Enabling or disabling a Hue motion sensor before the bridge is initialised, while the sensor still has an empty id, tries to send a request to the bridge anyway. It should send nothing and raise no error. The test harness also needs to catch exceptions logged to standard error, so such failures show up in tests.

SwitchOn and SwitchOff only check motionId against null. Before initialisation the id is probably an empty string rather than null, so the check passes and GetBridge().SwitchSensorOn or SwitchSensorOff is called with an empty id. Checking with String.IsNullOrEmpty covers both cases, and I don't want to rely on the id being set to null somewhere else. The test rig's constructor currently sends only Console.Out to the shared Log capture. If the failure is reported on standard error, a test reading Rig.Log would never see it. So I'm also pointing Console.SetError at Log, and updating the Capture summary to say it keeps both streams.

In D7, the test should start a rig without initialising the bridge, set SETENABLED to 1 on the sensor, then assert two things: no "Exception" text appears in the log since the mark, and no request is recorded.